The audio tests each assemble their own slice of the game by hand. They pick a set of managers, point the audio manager at the shipped audio project, and fake whatever services are missing. The music test builds the menu scene and the dungeon scene separately. It even replays the menu's music call by hand in a callback before the dungeon starts. So what these tests check is the hand-built scene, not the startup path the program actually takes. The audio tests should start the game the way the program does: boot scene, main menu, then a real new game. That way the audio behaviour is checked against real startup.

Today AudioTests.Start puts AudioManager (plus any extra types) on a ViewScene.Create root. It sets ProjectFilePath from the Data helper to Public/Audio/Master.txt and starts the root. The emitter test and the missing-event test use it. The layered-music test works differently. It calls MenuScene.Create and begins RuntimeState_OutGame by hand, then runs five frames and checks that MainMenuScreen is visible. Next it calls DungeonScene.Create with a beforeStart callback that calls PlayLayeredMusic("MusicMenu", "MusicMenu", 10) itself. Finally it checks for a recorded "PostViewChange" call on what is probably a faked view service. So the handoff from menu music to dungeon music is never driven by the real view switch. The test stages both sides of it.

The other helpers are being reworked at the same time. DungeonScene.Create now calls ViewScene.Boot, runs beforeStart at the main menu, and then calls NewGame(seed). NewGame goes through the game control service, session, server and client to level generation. MenuScene shrinks to the boot scene's gui. With that in place, the audio tests no longer need their own wiring. The emitter test and the missing-event test can call ViewScene.Boot, which should bring up the real AudioManager with the shipped project. That lets me delete Start and Data outright rather than keep a second way of starting audio. I should grep for other callers of AudioTests.Start and AudioTests.Data in other test classes before removing them.

For the music test, the first step becomes ViewScene.Boot. The menu's layered music should then already be playing. The test asserts that the first entry in Musics() reads "MusicMenu (playing: Master/Music/MusicMenu)" and that its theme is playing. Then DungeonScene.NewGame(1) replaces the hand-played callback. The old check on a recorded call would mean nothing against the real view service. Instead, I assert that IViewService.CurrentView is a GameView. After that, the existing checks still apply: the menu's theme is null, exactly one music remains, and it reads MusicDungeon. Because the menu music now comes from the out-game view itself, the test covers the real handoff.

One thing to watch is that Boot may leave more state running than the old minimal root did: localization, gui, and possibly other music. The emitter test's category-volume assertions and the logged-message capture in the missing-event test should still hold. Background music or boot-time diagnostics could disturb them, so those assertions need a check once Boot is in.